The WinHelpViewer unit still refers to the runtime's system unit as Elrevia.Delphi.System.Unit, and to the resource-key attribute and finalize handler through that namespace. The runtime library now places the system unit and those shared types elsewhere. This unit needs to follow that layout so it compiles and hooks into startup and shutdown like the other VCL units.

Right now the static constructor of this Unit forces Elrevia.Delphi.System.Unit to initialize first. It subscribes Finalization to that type's Finalize event and then calls Initialization. The hNoKeyword constant is tagged with Elrevia.Delphi.System.TResourceKeyString. In the runtime's new layout, the system unit is the type Elrevia.Delphi.Units.System. Shared types such as the resource-key attribute and _FinalizeHandler sit directly under Elrevia.Delphi. So these references no longer resolve. Other units, including Clipbrd, DdeMan, VCLSurface and VclFormDesigner, are moving the same way.

The fix is a plain retargeting of names. The call order stays the same: the system unit first, then Classes, HelpIntfs, SysUtils and Windows, with finalization registered before Initialization. In this file _FinalizeHandler is written unqualified, so it probably resolves through a using directive or the enclosing namespace, and I should check that it still finds Elrevia.Delphi._FinalizeHandler. I also need to check that the Finalize event is still exposed on Elrevia.Delphi.Units.System. Other units register through AddFinalization or an oddly named method, so the member this file uses needs a look. A build plus a check that finalization still runs at shutdown covers it.